Security logic implementations must currently take the location id as a ref parameter. That means callers have to pre-initialise it and cannot tell whether the implementation is supposed to set it. The location should be a pure output of the permission lookup, so every implementation always provides it and callers stop passing in a dummy value.

The two call sites in this service each declare a nullable Guid locationId, set it to null, and hand it to securityLogic.GetPermission by ref. The result then goes on to SecurityLogicAPI.GetCurrentUserPrivilege or to SecurityAPI.Instance.DoesCurrentUserHasPermission. The incoming value carries no meaning; it is only a slot for the implementation to fill. With ref, the compiler cannot make an implementation assign it, so a forgotten assignment silently leaves null and probably means "no location".

I am switching the parameter to out on the security logic contract. Every implementation then has to assign the location explicitly, and these call sites pass it with out. The existing null initialisation becomes redundant but stays harmless. Every class implementing GetPermission still needs its parameter changed to out, and the compiler then makes each one assign locationId on all paths, including early returns. A test should check that an entity whose logic yields no location still passes null through, and that an entity with a location passes that id into the privilege and permission checks.